In the MDF-e screen test, the step that closes the screen after "Enviar" does not remove it from the fiscal event hub. Closing asks whether to keep the unsent manifest, and with that question closed the screen stays open. The test should detach the screen as a real close does.

Right now, after editing and sending the MDF-e, the test calls tela.Close() so that the screen leaves the fiscal event hub. The comment next to it notes that Dispose alone does not do this. The trouble is that Close goes through the form's closing path. That path asks whether to keep the unsent manifest, and in the test the question is closed without an answer, so the form stays open. The hub unsubscription therefore probably never runs, and the screen stays attached to the hub for whatever comes after in the test.

Rather than faking an answer to the prompt, I will invoke the frmMDFe_FormClosed handler directly through the existing Chamar helper, passing null sender and null event args. This runs the same cleanup a real close performs without touching the prompt. I still need to check that the handler does not dereference either argument. I will rewrite the comment to explain why Close is not used, and leave the finally block that disposes vigia unchanged.